Several scripts use throwaway local names like s, b, tt, m, i, ss and go for values that have real meaning, such as saved aim times, mm:ss parts, completion counts and gap distances. This makes the save and load logic hard to follow. Rename these locals to descriptive names without changing any behaviour, keys or saved data.

In Dynamite_Times, the save loop reads each aim's "Text" child, splits it on ':' into b, parses minutes and seconds, and stores min*60+sec under the level name plus "_aim"+i. The load loop reads into tt with times[i-1] as the default and keeps it unless it is -1. I'll rename these to text, parts and savedTime. The names min and sec already read well, so they stay. Everything else stays exactly as it is: the PlayerPrefs keys, the -1 sentinel check, the dynamiteIndex decrement before SetTimes, and the parse logic. The same goes for the other scripts. I'll use score for the completion counters in Enemy and SetPoint, gap for the vertical distance, and min/sec with minText/secText in the level bar. There I'll also drop the comment that apologised for h and m, since the new names make it unnecessary.

This is purely a rename, so the main risk is a missed use or a clash with an existing field or local. In particular, min and sec must not shadow anything in InGamePlay_LevelBar, and that still needs a check. The compiler will catch any missed reference. A quick test should confirm that "02:05" still saves as 125 and loads back unchanged.